The import material settings dialog uses a mix of naming styles that makes it hard to read. The list of material leaf nodes is called `importantnodes`, which says nothing about what it holds. One helper takes a PascalCase `Found` parameter, another takes a snake_case `node_imp`, and the closing handler has a `list_of_imports_to_update` local. The names should follow the usual C# conventions and describe what they hold, with comments kept in step. Dialog behaviour must stay exactly the same. This is a readability cleanup only.

The dialog builds a tree of imported materials. Type groups are bold header nodes, and every material with a non-empty name becomes a leaf. That leaf is coloured red when it has no `AssignedMaterial` and black otherwise, and it is also added to a private field list. The doc comment on that field already says it holds only leaf nodes whose Tag is a `MaterialImport`. The closing handler depends on that and casts each Tag without a check, but the field's name, `importantnodes`, tells the reader none of this. The other names are a mixed bag. `FindNextUnsolvedNode` takes a `ref TreeNode Found`, `MarVannakTarsitottElemek` takes `node_imp`, and the OK branch of the closing handler stores its filtered query in `list_of_imports_to_update`.

The plan is a rename pass with no change to logic. The field becomes `materialNodes`, which matches the doc comment. The `ref` parameter becomes camelCase `found`. `node_imp` becomes `importedMaterialNode`, which reads naturally next to the `importedMaterial` local already in that method. The query local becomes `importsToUpdate`. The comment in the tree-building loop names the field by its old name, so it has to change in the same pass or it goes stale.

I am leaving the method name `MarVannakTarsitottElemek` alone for now. Its meaning is unclear to me from the code, and a good English name needs more thought than this pass should take. I would rather not guess at it.

The scope of each rename matters. The field has no access modifier, so it is private, and every use of it is in this class. That makes its rename local. The parameter renames change nothing at call sites unless some caller passes them as named arguments. Both methods are static, and their callers are probably within this dialog, but I still need to search the project to confirm that. `FindNextUnsolvedNode` is recursive and passes its `ref` parameter back into itself, so the inner call must use the new name too. The same applies to `MarVannakTarsitottElemek`, which recurses through `Any` over the child nodes of the renamed parameter. None of this touches the other logic: the colour checks, the `Skip(1)` in the update query, the name and type matching, or the copying of `AssignedMaterial` and `CreateMaterial`.

Since nothing should change in behaviour, a test here is a regression guard. It should build the dialog with materials that include an empty-named entry and two entries sharing a name and type. It should then check three things. First, only non-empty names end up in the tracked leaf list. Second, `FindNextUnsolvedNode` returns the first red node in depth-first tree order, checking a node before its children. Third, closing with OK copies the assigned material and create flag onto every matching import after the first element, with later nodes overwriting earlier ones. Separately, `MarVannakTarsitottElemek` should return false for null, answer for a leaf from its own assignment, and answer for a header from any node below it. A clean build plus these checks should be enough.